The crack check that compares concrete tensile stress with the flexural tensile strength no longer builds. The shared enums it relies on have been reworked: the tensile strength variable and the unit system members now go by different names. Nearby check documents are being moved over to the new names. This one needs the same update so that its "section is cracked / not cracked" equations still render in US customary units.

This document builds one of two inequality equations. If sigmaCt is greater than fctm_fl, it emits a DocumentLaTeXGreater form with the GUI_SectionIsCracked caption and returns. Otherwise it emits a less-than-or-equal form with GUI_SectionIsNotCracked. Both equations look up the strength symbol with EnumVariable.fctm_fl and tag the equation with UnitSystem.US. The enums have been renamed. The strength variable is now Fctm_fl, and the US customary system is now IMPERIAL. The sibling checks are getting matching edits: US becomes IMPERIAL, Si1024 and SI2025 become METRIC, EU_US becomes NONE, and symbols such as fy and fyd gain capitals. So the old names no longer compile here.

The fix is a straight rename in both branches. I keep the IMPERIAL tag, since this is a US-units presentation, and I leave METRIC and NONE alone. The comparison logic, the captions and comboName stay exactly as they are. sigmact keeps its lowercase name. I still need to confirm that IMPERIAL renders the way US did, and that Fctm_fl maps to the same symbol and unit as before. A test should check both branches: greater-than when sigmaCt exceeds fctm_fl, less-or-equal when they are equal, each tagged IMPERIAL with the right caption.